The debug server console keeps the paths of its stdin and stdout log files in fields whose names are misspelled as "sdtin" and "sdtout". This makes the logging code harder to read and search, and it invites new mistakes when someone types the obvious spelling. Separately, the event and response decoding helpers put the deserialized object into a temporary variable only to return it on the next line. Please tidy both spots so the names read correctly and the decoders are direct. Behaviour must not change: the log file names, the existence checks before writing, and the deserialization results all stay exactly as they are.

Two private static fields, sdtin_log and sdtout_log, hold Path.Combine(log_dir, "ds_stdin.log") and Path.Combine(log_dir, "ds_stdout.log"). They are used by the two logging methods that take log_lock, check File.Exists on the path, and then append a timestamp line from GetCurrentTime and the content, each ending in "\r\n". The misspelling is only in the identifiers. The file names on disk are already spelled correctly, so renaming the fields to stdin_log and stdout_log leaves every path unchanged. Both fields are private, so the usages to update are probably just these two methods. I'll still search the class for any other reference before building, even though the compiler would catch it anyway.

In the decoding helpers, the event decoder assigns the result of JsonConvert.DeserializeObject<DAP.InitializedEvent> to a DAP.Event local, and DecodeResponse does the same with DAP.Response. Returning the expression directly gives the same result. For the event path, the implicit upcast to DAP.Event now happens at the return instead of at the assignment. I'm leaving the content.Replace of "\"event\":" and the comment about every event being read as InitializedEvent exactly as they are. That design choice is outside this cleanup.

Since nothing observable changes, I'm not rewriting the logging methods or merging the two writers into one. Doing that would mix a refactor into a rename. A useful test would create ds_stdin.log and ds_stdout.log under the log folder, log through both paths, and assert that the timestamped entries land in the right files. It should also check that nothing is written when those files don't exist. A decode test should confirm that a response JSON and an event JSON still deserialize to the same objects.